Conversation nodes marked to continue automatically never move on. Once their last line is showing and a link's conditions are met, the conversation just sits there waiting for the player. Tutorial flows rely on these nodes progressing by themselves, so they currently stall. The expected behaviour is that such a node advances without any player input.

At the moment the ConversationManager starts conversations and reacts when they end, but it never checks the running ones. The only thing that moves a conversation forward is an explicit AdvanceLine call, such as from the continue button or a response. A line flagged HasAutoContinue is therefore never acted on. My plan is to override Update, call base.Update first, and poll each active conversation's CurrentLine. When a line is valid and has auto-continue, I call AdvanceLine on that conversation. I rely on HasAutoContinue already covering both "last line shown" and "link conditions pass". That is probably true, but I still need to check it, because otherwise the manager would skip lines.

Advancing can end a conversation. OnConversationEndedCallback then removes it from m_activeConversations while the loop is still running, so I iterate backwards by index. I check IsValid first so a conversation with no current line is skipped. A test should cover two cases. An auto-continue node should advance on its own once its conditions hold. A conversation that ends while advancing should not break the iteration over the other conversations.